The test environment always builds the configuration DACPAC with a post-deployment script that succeeds. That leaves no way to test what the updater does when a DACPAC deploy fails. A test should be able to make the configuration database's deploy fail on purpose. It can then check that a deploy report is written, that the version status is recorded, and that no notifications go out.

Right now AddPackage in UpdaterEnvironment builds Demo.Conf.Database with a fixed post-deployment script that inserts into DeployLog, a table the same DACPAC creates. That deploy always succeeds, so every backend test goes down the happy path. To reach the failure branch I need a post-deploy script that breaks, such as an insert into a table that doesn't exist. The simplest route is an optional confPostDeploy parameter whose default is exactly today's DeployLog insert. Existing callers keep the same behaviour with no edits. I'm keeping the Demo_Data DACPAC fixed, because only the conf database failure matters here. I'm also not adding a more general hook, since one test is all that needs it. The doc comment should say the caller can swap in its own script.

In ErrorPathTests, the new test passes an INSERT into MissingTable that uses $(CurrentDacVersion). It then checks three things. The deploy_log_Demo_1_1_0_<timestamp>.sql report contains that statement with the variable resolved to 1.1.0. The status of version 1.1.0 in Versions is 2. Notifications(0) is empty. I'm inferring that a failure status of 2 and sending nothing on failure are what the updater does; I still need to confirm that against the updater code.